The section-properties model that the document exporter, the DOCX loader and writer, and the document context all share exposes its page settings under names that say nothing about what they hold. Page size, the four margins, the header and footer distances, the header and footer stories, the section break type and the section's paragraph list all sit behind names that suggest cells, rows, colours or containment. That makes every caller hard to read and easy to get wrong, for example by swapping a margin for a header distance. I want these members named for what they actually hold, with no change in behaviour.

Right now, when the exporter copies page geometry, it writes the page size into `IsBlockContainer`. It puts the left, top, right and bottom margins into `ContainingCell`, `ContainingRow`, `ContainingParagraph` and `ContainingSection`. For headers it stores the distance in `RightColor`, computed as `ContainingRow` plus the header height in inches, and it takes the header story from `TopColor`. Footers use `BottomColor`, `ContainingSection` and `LeftColor` the same way. When a section has links, it sets the break type through `ContainingSpan`, copies something reached as `Parent` into the new section, and then makes `IsInline` the current container. The code works, but reading it means keeping a private mapping in my head, and the DOCX loader and writer depend on that same mapping. For example, the writer emits `pgMar` top from `ContainingRow`.

The cause is simply that the member names don't describe the data. I'm renaming them in place on `SectionProperties`: `PageSize`, `LeftMargin`, `TopMargin`, `RightMargin`, `BottomMargin`, `HeaderDistance`, `FooterDistance`, `Header`, `Footer`, `BreakType` and `Paragraphs`. The member used for the clone in the links branch becomes `Columns`. I infer that the current `Parent` there is really the section's column settings, and I need to confirm that before renaming so the clone copies the same object it copies today. I'm renaming rather than adding wrapper properties beside the old names, because aliases would leave two spellings in use and keep the confusion alive. The enum values such as `RtfBorderSide.All` and `RtfBorderSide.EvenPage` keep their names. I'm also leaving the `DrawingNode` frame members (`ContainingRow`, `ContainingSection`, `ContainingBlock`) alone, since they belong to a different type.

Every reader and writer has to move together, or the build breaks. In the loader, that covers the `hdr`/`ftr` story selection, the `pgSz` and `pgMar` parsing and the section type. In the package writer, it covers the `type` element, the header and footer references and the margins. In the document context, it covers the `PageSize` property, which checks whether the section has no paragraphs yet or the size changed by less than half a point. When it starts a new section, that property also copies all four margins across. Other files that touch these members still need a search.

The main risk is a crossed wire. In the header-frame code, the offset has to stay the negative of `HeaderDistance` minus `TopMargin`, which works out to the header height. The footer frame's offset stays zero. If I accidentally pair `HeaderDistance` with `BottomMargin`, it would still compile but place headers wrongly. I'll check each substitution against the old mapping, not against what the new name suggests.

Tests should pin the behaviour to what it is today. A DOCX with known `pgSz`, `pgMar` (including header and footer), a break type and a header and footer should load and write back out with identical twip values and references. An export from a document should produce margins equal to the converted page margins. Its header distance should equal the top margin plus the header height, and its footer distance should equal the bottom margin plus the footer height. Setting `PageSize` on a non-empty context should start a new section that carries the same four margins.